Typing a date by hand into the start or end date field of the query form crashes the trader client if the text is not a valid date, because the resulting exception is never caught. An unparseable date should instead be refused with a message to the user, and the form should stay usable.

The validation method reads startStr and endStr with Convert.ToDateTime under the current culture. That matches what ToShortDateString produces, so picker-filled values parse fine. Hand-typed text that does not parse throws FormatException, and nothing in this method catches it. After parsing, the method checks start > end and returns false in that case.

I would switch both reads to DateTime.TryParse, which uses the same current-culture rules, so valid input behaves as before. If either value fails, I show "日期格式不正确" with the caption "提示信息" and return false. The early-return pattern matches the existing return false above. Wrapping the conversion in a try/catch would also work, but TryParse avoids throwing on ordinary typos. The start > end check stays the same. Tests should cover garbage text in either field, which must return false and not throw, along with a valid reversed range and a valid ordered range.